When a sales invoice is saved through Save_BELLEVIO, a line that fails to save can go unreported. The return value and the decision to clear challans depend only on the last line saved. If an earlier line fails and a later one succeeds, the caller gets the invoice id as if everything worked. Any line that does not save should be reported through the return value, whatever its position. This applies to new invoices and to edits of existing ones, so callers and the challan clearing can rely on the result.

In both the new-invoice path and the existing-invoice path, each line save assigns its result straight into `res`. When that result is 1, `res` is set back to the invoice id: `InvoiceId` in one path, `ObjInvoice.Id__IM_Id` in the other. Because every iteration overwrites `res`, a failing line leaves its raw result in `res` only until the next line saves with 1. At that point `res` becomes the invoice id again. So only the last line decides what gates challan clearing and what is returned, and an earlier failure disappears.

I'll capture each line's result in a local `LineResult` and write into `res` only when it is not 1. Then `res` starts as whatever the master save left it, presumably the invoice id, though I should check that holds in the edit path too. It stays that way while lines succeed. A failing line puts its raw result in `res`, and later successes don't touch it. If several lines fail, the last failing line's result is what remains. That is acceptable because it is still a non-success value. I considered breaking out of the loop on the first failure, but that would change which rows get written. The summary says earlier steps aren't undone, so partial writes would still happen, and I'd rather not alter write behaviour here. The summary comment needs updating to say a failed line is also returned raw, and the inline comment should describe the new rule.

Tests should cover three cases: a failure on a middle line followed by successful lines returns the failing value and skips challan clearing, all-successful lines return the invoice id, and the same behaviour holds for an edited invoice.